The settings button on a meter panel always opens the parameter editor with one decimal place, whatever the meter actually uses. Meters with a different decimal count then get their parameters shown at the wrong scale. The editor should follow the decimal count the meter reports.

Today `_dot` is set to 1 in the setup method that also fills in the name and meter type, and `UpdateData` never writes it. The comment there says as much: the settings button passes 1 unless something outside sets the property. Yet `UpdateData` already receives `meter.meterPD` and uses it to format the PV text. The control therefore knows the right decimal count and simply does not keep it. I could look up `meterPD` when the button is clicked, but the panel only sees meter data through `UpdateData`. Storing it there is the simplest fix, and it keeps the button handler unchanged.

I will assign `_dot = meter.meterPD` in `UpdateData`, after the `BeginInvoke` early return, so the write happens on the UI thread. One edge case is that before the first reading `_dot` is still 1, and the setup method still resets it to 1 on re-init. The other is that a value set from outside is now overwritten by the next update. I will reword the comment to match. A test should check three things: after an update with `meterPD` of 2, the button passes 2; it passes 1 before any reading; and it passes 1 again after re-init. I also still need to look at how the editor (probably `FBDTable`, which takes a `dot` argument) uses that value.